When a third victory forces the rate screen, the run can still show another popup later, so a player may get two popups in one run. The forced rate screen should count as the run's popup, so that no further popup appears afterwards.

PopupActivator keeps a static flag, _poupShown, that limits the run to at most one parity-based popup across scene loads. The victory branch is different. When gameManager.Victories reaches _showScreenEveryXVictories, it resets Victories to 0, activates _rateUsScreen and returns, without ever touching the flag. It ignores the flag when deciding, which is intended, but it also leaves the flag false. So the parity-based path can still fire on a later scene load and show a second popup in the same run.

The smallest fix is to set _poupShown to true inside that branch, just before the return. The forced screen still ignores the flag going in, but now it marks the run as done. I also update the comment on the flag and on the branch to say so. The earlier early-return checks probably need no change. A test should pin down two things: reaching the victory threshold shows the rate screen and resets Victories, and a later call in the same run shows no other popup. Because the flag is static, the test also has to reset it between cases.